In the generated resource code, each control template's build scope keeps a field that points back to the template instance. Through it, named elements are registered in the template's name scope, and deferred elements such as the HighContrastBorder stub are linked. That field's name is unclear and differs from template to template, so the code is hard to read and compare. Every template should use the same descriptive name for this back-reference. Materialization must behave exactly as before: the same name scope, the same registered names and the same stub wiring.

In the CommandBar-like template here, BuildScope has two fields of the same type, the __ResDicΞ63_StyΞ10_Set_ValΞ0_ConTem class: __that and eqo. The Apply methods use __that to store the materialized parts. These include _component_2 through _component_11 and named fields such as ContentTransform, MoreButton, ContentRoot and SecondaryItemsControl. They use eqo for everything that touches the template's name scope. That means the SetNameScope calls on the spline key frame and the three based-on styles, and every RegisterName call from ContentTransform down to WindowedPopupPadding. eqo is also how ApplyHighContrastBorderStub sets _HighContrastBorderSubject.ElementInstance.

The trouble is the name itself. eqo says nothing about what the field holds. Sibling templates use other unclear names for the same role, ejb in one and exm in another. Anyone reading or diffing these templates has to work out each time that the field is just the owning template instance. I want a single name, owner, used everywhere this back-reference appears.

The code suggests an alternative: drop the field and use __that, since both have the same type. In the sibling template that assigns them, Build sets scope.exm and scope.__that to the same this. I am not merging them, though. The two fields play different roles in the Apply methods: one is where parts are stored, the other is where the name scope and element subjects live. I don't want to assume they always point to the same object in every template, especially with nested scopes. A pure rename keeps behavior identical and keeps the change mechanical. I also keep the this. qualifier this file already uses, so only the identifier changes.

This is a rename of a public field, so everything that reads or writes it has to move together. That includes the field declaration and every this.eqo access in the Apply methods. It also includes the place that fills the field when the scope is built. For the sibling template that is the Build method doing scope.exm = this. For this template I still need to find where eqo is assigned, probably in that template's Build method, and update it as well, or the code won't compile. The other template files that use ejb and exm need the same treatment, so the naming ends up consistent across the generated resources.

Edge cases are few but worth checking. BuildScope is partial, so I have to confirm that no other part already declares a member called owner. I also have to confirm that no Apply method has a local or parameter named owner that would shadow it. The parameters here are all __p1 or __rsp, so that looks fine. The deferred HighContrastBorder path matters most. The stub's ElementInstance must still be set on the same subject, or the element will never realize.

For tests, compiling cleanly is the first check. Beyond that, I want a test that materializes the template and asserts the named parts can be found through the template's name scope, for example ContentRoot, MoreButton, PrimaryItemsControl and SecondaryItemsControl. It should also check that the template's fields for those parts are non-null. Another check should force the HighContrastBorder stub to realize and confirm it registers under its name. If there is a snapshot test of generated output, it should pin the back-reference to the same name in every template, so the naming can't drift again.